Many XML doc comments in the CydeZo.Toolbox element class open with "/// summary>" instead of "/// <summary>". The tags are malformed, so the compiler warns about them and the property and override descriptions never reach IntelliSense or the generated documentation. The mouse handlers also carry leftover drag arithmetic. OnMouseUp computes offsets it never uses, and OnMouseMove takes a long route through double and truncation to get a plain integer difference. The doc comments should be well-formed. The mouse code should state its intent plainly, with dragging and the end of a drag behaving exactly as they do now.

In this element class, a dozen or so doc comments begin with "/// summary>", missing the opening angle bracket. Each one closes with a proper "</summary>", so the XML is unbalanced. That yields malformed-comment warnings, and the documentation for these members is lost. It affects the appearance properties (background color and image, border color and effect, font, font color, height, image, printable, text, width) and the overrides OnMouseDown, OnMouseUp, OnPaint, OnMouseMove and OnKeyDown. The fix is mechanical: add the "<" on each. The Persian DisplayName and Category attributes below those comments stay as they are.

OnMouseUp currently checks _downedMouse and, when it is set, computes x and y from e.X and e.Y minus _downPoint, truncates them and converts them to nx and ny. None of those values is used afterward. The existing comment admits as much: dragging happens in OnMouseMove, and this handler only ends the drag. The only real effect is setting _downedMouse to false. Truncate and Convert.ToInt32 have no side effects here, and the inputs are ints, so overflow is not a concern. I can drop the whole branch and keep a short comment plus the reset. Behaviour does not change.

OnMouseMove does the same conversion, and it matters there because nx and ny drive the move. But e.X - _downPoint.X is already an int, and the "/ 1" divides in integer arithmetic before the cast to double. Math.Truncate on a whole number is the identity, and Convert.ToInt32 of that double returns the same value. So nx and ny are exactly the integer differences, and I can assign them directly. The comment's worked example still holds: pressed at (10,5) and now at (14,3) gives nx=4 and ny=-2. The nx != 0 || ny != 0 guard and the rest of the move block stay the same. I considered a shared helper for the offset, but once OnMouseUp no longer needs it, only one site remains and a helper adds nothing.

As for edge cases, negative deltas used to pass through Truncate, which rounds toward zero. On an integral value that changes nothing, so leftward and upward drags produce the same offsets as before. Dropping the unused branch from OnMouseUp cannot change anything even when a release arrives without a preceding press, because the only observable effect, clearing _downedMouse, happens either way.

Other files get similar readability cleanups, such as fixed misspelled identifiers, a clearer parameter name and a stray verbatim-identifier prefix on a plain identifier. That is the same spirit, but there is nothing I need to coordinate from this file. The `<see cref="Control.OnMouseUp"/>`-style references become valid doc content once the summaries parse, so I should build with documentation output enabled to confirm that the malformed-comment warnings for this file are gone and that no cref fails to resolve.

For tests, I want a drag test that simulates a mouse down at one point and then a move to an offset point. It should check that Left and Top change by the expected deltas, including a negative delta on one axis as in the comment's example. A second test should confirm that after a mouse up, later moves no longer reposition the element. Those tests pin the behaviour that must stay identical through this cleanup.